On the return request page, the "Motivul returnării" and "Acțiunea" pickers show as blank even though the view model already holds a selection. When the user submits without picking, the first reason is sent silently. The pickers should display the values that will actually be sent.

In the view model, the setters for SelectedReturnReason and SelectedReturnAction write the chosen Id into ReturnRequestModel and update ShowReturnReasonTextArea or IsVisibleBankFields. They never raise a change notification for the selection itself. When the index is set from code, for example to a default, the bound Picker is probably never told about it and keeps showing nothing. Meanwhile the model already carries the first reason's Id, and that Id gets submitted. The fix is to call OnPropertyChanged(nameof(...)) at the end of each setter, so the view stays in sync however the value was set.

The UI test should check that when ReturnOrderPage opens, the reason picker already reads "Produs defect". That is the first reason, and it is sent unless the user picks another. I check this before any pick is made, so it pins down the default display and not the user's own choice.